The 90×76 pixel tile size of the sprite sheet is hardcoded as bare numbers in several map-building scripts. Layer numbers, weather codes and marker images are hardcoded the same way in other scripts. The tile size should be defined in one shared place so the scripts cannot drift apart and the code reads clearly.

In MapCreator, both the setup code and BuildMap work out how many columns and rows the sprite sheet has. They do this by integer-dividing the texture width by 90 and the height by 76. The UV sizes come from those counts, so leftover pixels past the last full cell are dropped. The same literals appear in MapCreatorHexAndToggle and TileCreator, where TileCreator even comments them as "hardcoded". If the tile size ever changes, every copy has to be found by hand, and one missed spot would cut the UVs wrong without any warning.

MapManager already holds the map-wide knowledge, so I'm putting TileWidth and TileHeight there and pointing every division at them. Local constants in each class would just repeat the problem. The same pass gives names to map layer numbers like ControlMap and WeatherMap, to weather conditions, and to the fleet marker images. The values stay the same, so nothing should behave differently. A test should check that a 900 by 760 texture still gives 10 columns and 10 rows, and that the UV sizes stay the same.